When a medal table row has a country code but some other cells are blank (no rank yet, or no silver count), sending the medal standings, the medal board or the data pools fails with a NullReferenceException. Such rows should still go out: a blank rank should show as "X." and blank medal counts as empty values. Separately, updating the medal standings should target the same Caspar server, channel, layer and web playout layer as building them does.

Every sender treats a row as filled only by checking cell 1, the country code. It then calls ToString directly on the values in cells 0 and 3 to 6, so any blank among them throws for a row that should otherwise be sent. The code already maps an empty rank to "X." through string.IsNullOrEmpty. So if I read those cells with a null-conditional ToString, a null rank falls into that existing branch and null medal counts become empty field values. I do not want to skip such rows, because that would drop a country from the table. I also do not want to fill in "0", because that claims a count the operator never entered. The same pattern appears in the standings builder, the board JSON, the update path and the data pool writers further down, so all of them need the same treatment. Cell 1 keeps its direct dereference because it is guarded.

The tests should pin down a row such as null, "AIN", null, 1, null, 1, 2. The sent standings should carry f2=X. and an empty f5. The board should give an empty silver. Both data pool languages should write SILVER= and ARGENT= with nothing after them. I also want a check that UpdateMedalStandingsJson sets casparServer, casparChannel, casparLayer and webplayoutLayer to the same values as BuildMedalStandingsJson. Where the update path reads those settings still needs a look, so it matches the build path.